The Compass script's Update and SignedAngleBetween use meaningless local names such as a, num, num2 and gameObject. This makes the dial's counter-rotation and the vehicle lookup hard to follow. Rename them to say what they hold and drop the needless temporary before the return, without changing any behaviour. The sibling scripts that share this pattern should get the same cleanup.

Update currently flattens player.forward onto the ground plane and calls it a. It stores the signed angle to compassOrient around Vector3.up in num and writes -num into the z of localEulerAngles. When no player is set, it looks up the object tagged "VEHICLE" each frame into a local called gameObject and takes its transform. That local shadows the inherited gameObject property, which is confusing even though it works. SignedAngleBetween multiplies Vector3.Angle by Mathf.Sign of the dot of n with the cross product, then routes the result through an extra result variable. I'll rename these to flatForward, angle, vehicle and sign, and return angle * sign directly. The argument order, the negation and the tag string must stay exactly as they are, because swapping a and b flips the sign and the dial would turn the wrong way.

This is a pure rename, so I'm not restructuring anything. Sharing SignedAngleBetween with Arrow, which has an identical copy, would be a bigger move than this cleanup needs, so each class keeps its own copy with matching names. A quick in-editor check that the compass still counter-rotates with the vehicle's heading, and still picks up a vehicle that spawns late, should be enough.